The product lookup in this trade-capture query currently throws away the parameter list built for the earlier customer lookup, because the old data layer wouldn't let a parameter be bound twice. Once that limitation is gone, the second query should simply build on the existing list.

Right now, after the first lookup runs, lstParameters is cleared before @I_strProductCode is added. The product_class query (SELECT Product_Id … WHERE Product_Code=@I_strProductCode) then gets only that one parameter. The comment says this is a workaround: a parameter object still attached to the first command can't be attached to another. That matches how ADO.NET complains when a parameter already belongs to another collection. I'm dropping the Clear so the list carries over, and I'm rewriting the comment to say plainly that @I_strCustomerID rides along unused.

This only holds if I_dbConn.GetDataTable detaches its parameters from the command once it runs. That behaviour belongs to the connection wrapper and still needs a check. The provider also has to accept a bound parameter that the text never references. A test should run both lookups in sequence on a real connection and confirm that the second returns the expected Product_Id without a "parameter already contained" error.